If a player taps "ready" to unready and then taps "battle" right after, the server can still start a battle for a room the player has already left. Nobody should go to battle in that case. A regression test is needed so the race stays fixed.

On the server, ZMNetworkManager handles the battle request by calling BattleBegin(conns[index].room, info.sceneIndex) and never checks whether the connection is still in a room. When an unready reaches the server before the battle tap, the connection has already left its room. The room value is then probably a negative sentinel, and BattleBegin runs with it anyway. This can move players into battle, or at least show a loading panel, when no room exists. The smallest fix is to call BattleBegin only when conns[index].room >= 0. The client already lets the tap through, so I guard on the server, because the server is the authority on room membership. Disabling the button on the client would not close the race.

I'll extend the existing MatchTests flow. After A reaches BattleButton, A taps ready and then battle with nothing in between. The test waits for mainBtnText to show "Ready", then steps further. It asserts that neither A nor B shows LoadingPanel or is in battle. Then A readies again, and the test checks that a normal battle still starts only for A.